The Outlook add-in module is hard to read. The pane visibility handler is called form_Shown even though it also runs on Activated and Deactivate. Locals have vague names like arg, obj, flag, outValue, exp, e1 and _config. There are leftover unused variables, and some loops copy into needless outer variables. I'd like the file tidied so names say what things do and dead locals are gone. Behaviour must not change at all: pane visibility, card creation, button visibility and error messages should work exactly as now. This makes later fixes less error-prone.

The module wires three form events (Shown, Activated, Deactivate) to one handler named form_Shown. The handler forces each pane's Visible to Settings.Default.VISIBLE_PANE and keeps the icon in step. Since it runs on all three events, the name only describes one of them, so I'll rename it pane_SyncVisibility. It is public, so I need to check that nothing else in the project, such as designer code, still subscribes through the old name. If something does, the build will tell me.

The card-creation path passes a Hashtable with "parameters", "files" and "cardType" keys from getDataFromCreateCard into a worker thread. Today it is called outValue at the producer, obj and arg in CreateCard, and outValue again at the two call sites. I'll call it cardData everywhere and rename the thread parameter to state. The Boolean flag becomes proceed, because it records whether the user agreed to go on after oversized attachments were dropped. The check keysForRemove.ToArray().Length != 0 becomes keysForRemove.Count != 0. That has the same meaning without building an array. The catch block still builds the resource key "error_FailedCreate_" plus the card type, so renaming arg to cardData must keep that lookup exactly as it is.

In the button-visibility routine there are two dictionaries mapping metaclass names to command bar and ribbon buttons. It also has two outer variables, ribbonButton and button, that the loops assign needlessly, and in the first loop ribbonButton is only a copy of button1. I'll name the dictionaries barButtonsByType and ribbonButtonsByType, let the foreach variables carry the real names, and declare the TryGetValue out variables inside the if (cardType.allowCreate) block. Those scopes are siblings, not nested, so reusing the names compiles. The logic stays the same: hide all six buttons, then show the ones whose card type allows creation.

Smaller cleanups. OpenFile computes an unused int m from LastIndexOf('.'), so it goes, and the byte array becomes content. In getSingleSelectedMail, exp becomes explorer. The catch variables e1 become ex, and _config becomes config. The startup lambda gets a lowercase local name, initialize. In parallelUpdateButtonsVisible, both _config and the allowCardTypes local are never read. I'll drop them, but I'll keep calling core.GetAllowCardTypeList(), because it probably fills the state that core.AllowCardTypes later returns for the button routine. The lambda becomes fetchAllowCardTypes. In the address-book code, spropvalue is built with new SPropValue() and then presumably overwritten. I'll leave it unassigned at declaration, which only compiles if every read comes after a definite assignment, probably from a marshalled structure. The compiler will confirm that, and if it complains I'll keep the initializer.

The alternative would be a bigger restructuring, for example replacing the Hashtable with a typed class or merging the two button dictionaries. That would change more call paths than a naming pass should. Renames and dead-code removal keep the risk low and make each edit easy to review on its own.

There is no new behaviour to test. What matters is that the project builds with the renamed public handler and the narrowed variable scopes. Manual checks should show that panes still follow VISIBLE_PANE on show, activate and deactivate. Creating a task, contract or simple document from a mail should still reach the right core.Create call. Oversized attachments should still prompt the user, and answering No should still cancel. After the background fetch, the ribbon and command bar buttons should still appear only for card types with allowCreate set.